Two housekeeping fixes in the rules test files. The header comments cite issue numbers ("issue 7", "issue 8") that readers can't follow and that will drift out of date, so they should describe the covered rules without them. In the tile-damage test, the enemy built from "enemy14" is held in a variable called `slime`. That name doesn't match the enemy, which makes the test confusing to read, so the variable should be named accurately.

The first comment in this rules test file lists what jobs 1-16 depend on and tags that with "(issue 7)". The sibling file for jobs 17-28 does the same with "(issue 8)". Those references point outside the code and add nothing to the description of the rules that follows. I'll drop just the parenthetical in both files and keep the list of topics exactly as it is.

In RuleTileDamageStopsAtGrassFindsNoEnemyOrMisses, the enemy is created with Enemy("enemy14") but stored as `slime`. The name misleads anyone reading the asserts. I'll rename it to `turtle`, and I want to confirm that's what enemy14 really is before settling on it. Every use needs the new name: the setTile call and the three comparisons of mhp against chp. Those comparisons check the grass-blocked case, the miss case, and that a hit reduces chp by exactly 5. It's a pure rename, so the test's behaviour and what it pins down stay the same. Grass stops damage, hitRate 0 misses without damaging, a clean hit with criRate 0 subtracts 5, and after removeEnemy the result reports hasNoEnemy. Running the test afterwards should confirm it still passes unchanged.